The members of ControlFlowRelationshipType use terse names like FinishStart and StartStart, which read ambiguously and clash in style with other APIs. Users want the clearer "X-to-Y" naming (FinishToStart and so on) so dependency types read unambiguously, while scheduling behaviour stays exactly as it is.

The scheduling code maps each ControlFlowRelationshipType onto a NetworkEdgeRelationShipType in a switch. It sets networkEdge.DelayType for the four dependency kinds: finish–start, finish–finish, start–start and start–finish. Once the control-flow enum members are renamed to FinishToStart, FinishToFinish, StartToStart and StartToFinish, these case labels no longer compile. They have to move to the new names. Each one must still pick the same network-edge type. I could also rename the NetworkEdgeRelationShipType members for consistency, but that is an internal scheduling type. Touching it widens the change with no user benefit, so I leave it alone here.

Other places that switch on or build ControlFlowRelationshipType values probably need the same rename. That includes serialization, UI labels and tests, and I should search the whole project for the old names. If the enum is stored by name anywhere rather than by numeric value, existing data needs a look. A test should check that each of the four relationship types still produces the matching DelayType on the edge.